The crash-handling test calls the program's real exception handler. That handler opens a crash report and ends the message loops, so later tests in the same test process are left without a working message loop and can fail or hang. The test should keep checking that a crash gets written to the log file next to the database, without disturbing any other test.

Right now the test starts a thread that calls Program's private _exceptionHandler. It then waits for a CrashForm to appear, reads its tbInfo text, closes the form through Invoke, joins the thread, checks the exception log beside the database, and finally asserts that _exitCode is 5. The trouble is that the handler itself calls Application.Exit, which ends the message loops. Other test classes show a main window and depend on that pumping, so running the real handler does harm beyond this one test. Catching or undoing the exit from inside the test does not look reliable to me.

My plan is to narrow the test to the handler's first step, ExceptionLogger.Append, and keep the assertion that "boom at page 3" ends up in ExceptionLogger.FileName in the database's folder. The report form and the exit code will no longer be checked here, and I'll add a comment saying why. The rename reflects the smaller scope. Whether the form and exit code should be covered some other way needs a separate look.